The function-key handlers on the forcing pages misbehave when the forcing list has no entry for the pressed button. Each handler searches the list by button name. If nothing matches, it quietly goes on with whatever entry the search last touched, which is usually the final entry in the list. The button then acts on another key's forcing settings. A missing entry should instead give neutral, default forcing settings, so a key that is absent from the configuration never borrows another key's behaviour. This applies to every such handler in every form that uses this lookup.

Every handler in this form opens the same way. It runs a for loop over AG_aForzature, casts each element to BeamMainForm.stForzatura, stores it in oForz, and breaks when sNomeTasto equals that handler's button name, such as "btnTastiFunP1R2F3" or "btnTastiFunNewP1R1F7". Only after that lookup does it call TestIpc and carry on. When a match exists, oForz holds the right entry. When none exists, the loop simply runs out, and oForz keeps the last element it was assigned. In a non-empty list that is the final forcing in the list, which belongs to some other key.

That is the bug. The rest of the handler cannot tell "found" from "ran off the end", so it uses another button's fields. In a sibling form the comment on the same loop says outright that nTreStati then comes from that last entry. The same thing probably happens here with whichever fields each handler reads from oForz, though I should check each body to confirm which values are used. If the list is empty, oForz keeps whatever it was initialised with before the loop. That also needs a look, but it is not a real lookup result either.

My fix is one check right after each loop. If oForz.sNomeTasto is not the handler's button name, I set oForz to a fresh default BeamMainForm.stForzatura. This does not depend on the loop index or on how oForz was declared. It covers both "no match" and "empty list", because a default struct's name will not equal the literal. When the search did match, the check keeps that entry, and the first match still wins if names repeat. I thought about testing i < AG_aForzature.Count instead. That depends on the index still being in scope, and the forms use different index variables. I also thought about pulling the lookup into a shared helper that returns a default on a miss. That would be tidier, but it changes dozens of near-identical handlers across several forms more deeply than this fix needs. The inline, name-based check follows the existing copy-per-handler style, and each case is easy to review against its own literal.

The order of the remaining steps stays the same. The lookup still happens before TestIpc, and the existing comments still hold: a false TestIpc result means no synoptic page is touched and no device value is sent. Only the contents of oForz in the not-found case change.

The same pattern exists in the other forms, with variables named st, stForzaturaNext and ft. Those handlers need the identical guard with their own button names, and there are more button names there, such as btnTastiFunNewP1R2F6, btnTastiFunNewP1R2F7 and btnTastiFunNewP1R3F5. The sibling comment that describes the old last-entry behaviour should be reworded to say that a miss now yields the default, so nTreStati is 0. I also have to copy each literal exactly from its loop, because a typo in the guard would reset a valid match to the default.

A test should build a forcing list that lacks the pressed key's entry but has other entries with non-zero fields. Pressing the key should then produce default values, not the last entry's. A second case should include the key's entry and confirm its values are used unchanged. An empty list should also yield the default. If TestIpc fails, nothing should be sent in any of these cases.